The scene prefab instance data type uses field names that say nothing about their contents. Its resource path is exposed as `ResourcePath`, which is ambiguous, and its transform is exposed as a single letter, `C`. Code that builds preloaded prefab pools and code that reads the default camera transform both depend on these names, which makes them hard to read and easy to misuse. The fields should have descriptive names that say they hold the prefab's resource path and its transform data. Every consumer should use the new names, and scene preloading and camera defaults should behave exactly as before.

The preload coroutine walks `_prefabInstanceDatas` by index. For each entry it asks `ScenePreloadedPrefabPoolManager.NewPrefabPool` for a pool at the entry's resource path. It passes the matching lightmap data from `_prefabLightmapDatas` when that dictionary has the path, waits until the pool is completed, and logs an error with the path on failure. It then stores a `Pair<PrefabPool, TransformHelper.TransformData>` built from the pool and the entry's `C` field. Besides the `NewPrefabPool` argument and the error log, the path is read twice more in the same call, once for the `ContainsKey` check and once for the dictionary lookup. The camera code's `GetCameraDefaultData` also reads `C` from a `PrefabInstanceData`. The names `ResourcePath` and `C` are the whole problem, because nothing in them tells a reader that one is the prefab's asset path and the other a `TransformHelper.TransformData`.

I am renaming them to `PrefabResourcePath` and `TransformData`. A real rename beats a helper property kept next to the old names, because an alias would leave both spellings in use and the opaque name would keep turning up. Every read site has to move with it: the `NewPrefabPool` argument, the lightmap `ContainsKey` check and lookup, the error log and the `C` read for the stored pair in this file, plus `GetCameraDefaultData` in the camera file. Any other readers or writers of these fields elsewhere in the project still need a search. If the data is serialized by field name, stored scene configs may also need checking so that old data still fills the renamed fields. While I am in both files, the `DataPacker.ChecksumPacker`, `com.bribevex.ConfigBase` and `com.bribevex.Context.Game.Battle` usings look unused, so I will drop them and confirm the build still compiles.

There is no change in behaviour to test directly. A useful check is that a scene with preloaded prefabs still builds its pools with the same paths, lightmap data and transforms. It should also confirm that `GetCameraDefaultData` still returns the configured transform for entry (Public, 2, 0) and `default(TransformHelper.TransformData)` when that entry is missing.